The tensor pixel formats have confusing names. "rgb48" reads like a 16-bit integer format and "rgb128" hides the fact that it is 32-bit float, yet the BGRA-to-tensor converter maps them to half-float and float textures. Callers cannot tell the layout and element type from the name, and the CPU filter chain uses yet another spelling for the 8-bit CHW case. Please rename them to CHWTensorU8/F16/F32 and CWHTensorU8/F16/F32, and rename the BGRA input format to BGRA32. Every effect and filter chain should use the new names so they agree.

Today the BGRA-to-tensor effect selects on the pixel format in three places. One picks the DXGI texture format: the two 8-bit variants get R8_UNorm, the "48" variants get R16_Float and the "128" variants get R32_Float. Another picks the shader entry point, PS_CHW or PS_CWH. The third computes the output size: CHW stacks the three planes vertically (height times 3) and CWH places them side by side (width times 3). Anything else throws ArgumentOutOfRangeException. The logic is fine. The problem is the vocabulary. rgb48 and rgb128 count bits per pixel, and that hides whether the element is an integer or a float. The CPU chain spells the 8-bit CHW tensor as RGB24CHW, so the same concept has two spellings across the code.

I want names built from two parts: the layout (CHW or CWH) and the element type (U8, F16, F32). With CHWTensorF16 next to R16_Float, the match is obvious at a glance, and the mapping becomes hard to get wrong. Renaming bgra to BGRA32 follows the same idea of naming the storage plainly. I'm keeping the mapping exactly as it is: same DXGI formats, same entry points, same size arithmetic. This is a rename and it should not change behaviour. I could add aliases and keep the old names alive, but two names per value is the very confusion I'm trying to remove, so I'll rename the members outright and fix every place that uses them.

That means touching more than this effect. BgraToGray and BgraToBgrU8Packed both declare their InputFormat with bgra, so they switch to BGRA32. VideoFilterChainCpu checks for ImagePixelFormatEnum.RGB24CHW when deciding whether the output counts as a tensor, and its comment names that member too, so both move to CHWTensorU8. The U8 check beside it stays. Other effects, tests and anything that serializes or logs these names by string still need a look. If format names are ever persisted or matched as text, a rename changes what appears there, so I should check whether any configuration or test fixture spells out the old names. Several other files are being touched alongside for small compile fixes: two extra using aliases, an explicit generic argument on Own, an explicit enum cast, and passing a guessed colour space to an ImageFormat constructor. They are not part of the rename, but they keep the build consistent.

The edge cases are the throw arms. The default branch of each switch must still reject non-tensor formats, and the output-size switch still throws with nameof(_imageFormatPixelFormat). OutputFormat still reports the configured format with ColorRange.Jpeg and ColorSpace.Gbr. I also have to be sure that each new name is bound to the value its old name had: CHWTensorF16 must take the place of rgb48_chw and not be swapped with a CWH member. A slip there would silently transpose the output.

A test should run all six formats through the effect and pin down three things for each: the DXGI format (R8_UNorm, R16_Float, R32_Float), the entry point (PS_CHW or PS_CWH), and the output size for a non-square source, so that the CHW and CWH dimensions can't be confused. It should also check that a non-tensor format throws, and that the CPU chain reports tensor output for CHWTensorU8.